On the individualized group lesson plan review form, ticking plans in the grid does not work reliably under Mono. The tick column stores whole numbers, not true/false, so ticked rows can be drawn as unticked, and once one row is ticked, later clicks act on that first row instead of the one clicked. In practice a reviewer cannot tick several plans for one teacher and approve or reject them together. Ticking by mouse should mark exactly the clicked rows, and bulk approve, reject and export should act on exactly those rows.

The form's test inserts a single plan for one teacher. It ticks that plan by setting the grid's current cell and calling the protected OnCellClick through reflection. This skips mouse handling and the check box cell's own edit cycle. With one row, it also cannot show a later click landing on the wrong row. So the test passes while the bug that reviewers hit stays hidden.

The cause is that Mono's check box cell only understands bool values. A tick column bound to an int with TrueValue/FalseValue draws non-bool values as unticked and toggles to ticked every time. Committing a bool back into the int property fails and leaves the cell in edit mode, so the next click goes to the original row. I am handling this in a shared Common helper that draws the box from TrueValue, starts editing as soon as the tick cell becomes current, and commits in the bound value's own type. The form also has to call that helper on dgvGroupLesson, and I still need to check where the form sets up its grid. Fixing the form alone would leave other grids with int tick columns broken, and the call-manager and marketing expense tests move to real clicks for the same reason. Feeding a bool in from the test would only hide the problem again.

The test therefore clicks the way a user does. It inserts three plans for the teacher with PlanSorting 1, 2 and 3, and ticks rows by teacher and sorting using ClickCell, which sends mouse down and up messages to the grid's WndProc. The steps are: press btnQualified with nothing ticked, which should give "没有选中的记录"; tick plan 1 and check that rtxGroupLesson shows its "目标" text; tick plan 3; approve. Then it filters to qualified plans, ticks plan 3, rejects it, and bulk exports.

The final check reads the teacher's plans ordered by PlanSorting and expects states 1, 0 and -1. Plan 1 stays approved, plan 2 is never touched, and plan 3 ends up rejected. If clicks hit the wrong row, the first click stuck in edit mode and the second tick was lost or moved to plan 1, so the states would differ. The messages must still be exactly the "no selection" one and the PDF success one, and the one-page PDF check stays. I keep one manager instance for both the insert and the final read.